The TemperatureUnit enum misspells Celsius as "Celcius" and calls raw, uncalibrated values "ArbitraryUnit". Users need to select Celsius by its correct spelling and pick the raw signal as Signal when reading images. The remote live camera code must follow the new names.

Today this remote live code turns the camera's unit code into a TemperatureUnit. Code 0 becomes Celcius and every other code becomes Kelvin. Going the other way, Celcius is written as 0, while Fahrenheit and ArbitraryUnit throw InvalidOperationException with "Unsupported temperature unit." The enum members are being renamed to Celsius and Signal for the image side, where callers now set TemperatureUnit.Signal to read raw values. Once that happens, this file stops compiling, so it only needs the new names.

I am doing a plain rename rather than keeping the old names as aliases. If both names stayed, they would probably share values and could end up as duplicate case labels in switches like this one. The behaviour here stays as it is: the remote camera still supports only C and K, and Signal is still refused the same way. The remote-unit paths still need a test. Code 0 should read back as Celsius, and setting Signal or Fahrenheit should throw InvalidOperationException.